In the Ingenico provider, DisConnection, VoidItems and StatusCheck each build the same "Cihaz desteklemiyor." (device does not support this) result with copy-pasted code. I want that response to live in one place, so the wording and shape cannot drift between operations. Callers must see exactly the same result as today.

Right now DisConnection, VoidItems and StatusCheck each create a new ApiResult, add a Validation whose value is "Cihaz desteklemiyor.", and return it. The three bodies are identical. That is how they end up disagreeing later, when someone edits the message in one method and forgets the others.

I'll pull that body into a private static helper and have all three public methods return its result. It can be static because it uses no instance state. A shared static readonly ApiResult would also look tidy, but valid is a mutable list. If any caller appended to a shared instance, the next caller would see that change, so I keep building a fresh object on every call. The public signatures and the returned content stay the same, so nothing outside this class needs to change. A test should call each of the three methods and assert that the result has a single validation with exactly "Cihaz desteklemiyor.". It should also check that two calls return separate instances.